The salary balance calculation in the employee salary details form, which runs as the advance amount is typed, is hard to follow. Its variable names, such as `sal` and `UpdateSalary`, say little, and it converts the take-home salary to decimal a second time for no reason. The code should be easy to read and should match the tidied-up cash balance handlers elsewhere. The balance shown to users must stay exactly as it is now.

Today `txtEmployeeAdvance_TextChanged` reads the take-home text, falling back to "0.00" through `CommonMethod.isnull`. If the text parses as a decimal, it rounds the value with `Math.Round` and writes it back as a "0.00" string. Later the text becomes `ActualSalary`. The handler then runs `Convert.ToDecimal` on `ActualSalary` again to get `ActualSalaryDecimal`, subtracts `Advance`, and shows the result in `txtSalaryBalance` formatted as "0.00". Since `ActualSalary - Advance` goes straight into a decimal, `ActualSalary` is probably already a decimal, so the second conversion does nothing. The names are the real problem: `sal` holds the rounded take-home, and `UpdateSalary` is a balance, not a salary.

I will rename `sal` to `RoundedSalary` and `UpdateSalary` to `SalaryBalance`. I will drop `ActualSalaryDecimal` and subtract from `ActualSalary` directly. I am not changing the parsing, the rounding, the write-back of `txtEmployeeAdvance` (skipped while the text ends in the decimal separator), or the catch that logs failures. A take-home value that doesn't parse still makes the later conversion throw, so the error is only logged. The cash balance handlers in the POS and collection forms get the same treatment, so the pattern reads the same everywhere. A test should pin down the examples in the comments. With the take-home rounded to 12346.00, an advance of 12000 gives "346.00", 12400 gives "-54.00", and an advance equal to the rounded take-home gives "0.00". The test should also cover a midpoint take-home, to confirm the rounding is unchanged.